The SubRip writer produces timestamps that players and other tools reject or misread. Fields have no zero padding, so 1005 ms comes out as "0:0:1,5" instead of "00:00:01,005". Hours past 23 are also dropped because they wrap into days, so long subtitle files get wrong times. Timestamps should use the standard padded HH:MM:SS,mmm form and keep the full hour count.

Right now the loop builds a TimeSpan from sub.Begin.Time and sub.End.Time, converted from milliseconds to ticks. It writes Hours, Minutes, Seconds and Milliseconds with plain ToString(), so nothing is padded. The milliseconds case is the worst one. "1,5" looks like half a second when it should be 5 ms, because SRT readers expect exactly three digits after the comma. TimeSpan.Hours is also only the hours component, limited to -23 through 23, and whole days go into Days. Any timestamp at 24 hours or more therefore loses those days when it is written.

To fix the hours I'll write (long)TotalHours instead of Hours, formatted "00". That keeps every hour, and a value of 100 or more simply prints more digits, which beats wrapping it or adding a Days term by hand. Minutes and seconds get "00" and milliseconds get "000". The begin and end blocks are the same code, so both need the same change. The cast to long truncates toward zero, which is correct for non-negative times. A negative time would give odd output, but that is outside this task. A test should check that 1005 ms becomes "00:00:01,005", that a value just over 24 hours keeps its hour count (for example "25:…"), and that both sides of the "-->" separator follow the padded form.